Control charts (X-bar, cusum and the like) are about to be drawn as line plots with flagged points, run-rule numbers, limit lines and per-point labels. They should look like the existing scatter and XY plots: the same axes, titles, background and group legend. Today that look exists only inside the one routine that draws XY plots from scatter data. Any other kind of chart would have to copy the axis setup, layout, axis drawing and legend code. The XY plot output itself must not change. We want new chart types to reuse the same framing, so every chart looks consistent.

At the moment DrawXYPlot in PlotWriter2 does everything in one body. It declares a ScatterPlotType and initialises its Meta, axes, labels and legend from sp. Next it scans the data rows for the X and Y ranges, skipping rows that are Missing or have F below zero, and falls back to 0..1 when nothing is valid. It sets the axis ranges and formats, then opens the metafile. Inside that it measures the axes, sets up and sizes the legend, and lays out the plot. It fills the background, computes the value-to-pixel slope and intercept for both axis pairs, draws the axes, tick labels and titles, and plots the groups. Last, it draws the legend frame and entries. The framing and the data drawing are welded together. So the new control chart code in the density plot module has no way to get the same plot look. It builds its own LinePlotDataType points with flags, runs and labels, and it needs that framing.

I'll split DrawXYPlot at its natural seams and keep its own behaviour intact. The first piece builds the plot object from sp and a given set of ranges, and I'll make it a Friend function NewPlot. The range computation is specific to PlotArrayType rows, so it stays in DrawXYPlot and runs before NewPlot. A control chart computes its ranges differently, from its XMinMax and YMinMax, which also take in the y2 and y3 values. So NewPlot takes xMin, xMax, yMin and yMax rather than data. The second piece is everything that happens on the Graphics before data goes down: smoothing and text hints, measuring, legend setup, layout, background, slope and intercept, axes and titles. That becomes DrawFrame. The third piece is the legend drawing at the end, which becomes DrawGroupLegend. The legend must come after the data, as it does now, so it can sit on top of the points.

I could instead hand DrawXYPlot a delegate that draws the content. But the control chart drawing needs the axis slopes and the plot's Meta, and a separate call sequence (NewPlot, then DrawFrame, then its own drawing, then DrawGroupLegend) is plainer. It also keeps the metafile lifetime with the caller. DrawFrame takes the plot ByRef because it writes Intercept and Slope into the axes and fills in Meta and Legend. DrawXYPlot then reads plot.Axis(3) and plot.Axis(0) afterwards. DrawGroupLegend only reads, so ByVal is fine there. The group names come in as a parameter instead of sp, so a caller without a SpInParmsType can still pass them. The symbols are built once in DrawXYPlot and passed to both DrawFrame and DrawGroupLegend, so the legend entries match the plotted symbols.

On edge cases, the null-data and null-metafile exits stay where they were. The empty-data fallback to 0..1 still runs before NewPlot, so the axes never get an inverted range. The contour path still gets zero groups in the loop and draws grid cells after the frame. DrawGroupLegend still checks ShowLegend, so a single-group plot draws no legend box. The order of the calls inside the Graphics block is unchanged, and that ordering is what keeps the output identical.

Elsewhere, the control chart drawing has to call these three routines. The LinePlotPointType structure gains Flag, LowerFlag, UpperFlag, Runs, Label and PointLabel for it. BoxPlotRendering's AddPlotPoint is renamed to AddPlotObject so that it no longer clashes with the new AddPlotPoint overloads. I should check any callers of the old name.

A test should render an XY plot, a connected plot and a contour plot before and after, and compare the metafile records. It should also cover data where every row is missing or flagged, and a single group. For the new routines, a test should confirm that after DrawFrame the axis slopes map Ref.Minimum and Ref.Maximum onto the AxisLoc edges.